When a Unicode code point already has an entry in the generated USM94 table, adding another flag for it marks the wrong byte, which corrupts the table. The duplicate-entry message also prints the wrong value. The flag should be merged into that code point's existing entry, and the message should report that entry's current flags.

In MakeTableUniToUSM94, when map[unicode] is non-zero the code treats table[map[unicode]] as the flag byte. It prints that byte in the "already in table(s)" message and adds flag to it. But map holds the position of the entry's count byte, and the flag byte sits one slot before it. So the merge adds the new flag to the count instead, and the message shows the count rather than which tables already hold the code point. The fix is to index map[unicode] - 1 in both the message and the update, with a short comment explaining the layout.

I would not change what map stores to make the existing index correct. That would mean checking every other reader of map, and the non-zero check also acts as the "not yet present" sentinel. I still need to confirm how the else branch records the position, so that the -1 offset matches. A test should add the same code point under two flags and check that the flag byte holds both flags while the count byte is unchanged.